Several things go wrong in the layout window, mostly under Mono. Dragging a picture can leave it stuck to the mouse, because pressing the button on it seems to swallow the release, and selecting a picture can change which picture lies on top. After a picture is deleted, rotate and crop still act on it. A picture sized to the full sheet does not reach the bottom-right corner of the printed page. Closing the crop dialog without cropping and then answering Yes still rewrites the image. Exported sheets come out too small and have a black background. Printing, export and on-screen behaviour should match the layout the user sees.

I'm starting with selection. Today pb_MouseDown sets selectedPb, gives it a FixedSingle border, adds the resize symbol and records pointMove for the drag. Under Mono, changing BorderStyle creates the control's window again. If that happens while the button is held, the new window never gets the MouseUp, so the drag flag stays set. pb_Click already sets the same border, and under Mono Click arrives before MouseUp. So I'll take the border out of the MouseDown branch and leave it to pb_Click. That means the handle stays the same for the whole press.

Moving the border does not fix everything. A window created again is placed above its siblings, so after a click the screen order no longer matches pnlPaper.Controls. Print and export both draw from the last index to the first, treating index 0 as front-most. In pb_Click, after the border is set, I'll copy pnlPaper.Controls into an array and call BringToFront on each control from the last one to the first. Index 0 is then on top again, and the indices end up as they were. I use a copy because BringToFront reorders the live collection while I walk it.

Deletion removes selectedPb from the panel and disposes the image, but the field still points at the removed box. I'll set it to null there. The rotate and crop handlers probably check for null already; I still need to confirm that, or a click after delete could throw.

The print handler maps panel coordinates to paper with koef and koef2, built from paperPixX and paperPixY. The existing comment says that with GraphicsUnit.Display the printer works in hundredths of an inch, and those pixel values are not in that unit. That is why a full-sheet picture falls short of the corner. I'll use pgSetPaperW and pgSetPaperH instead, which are in hundredths of an inch, and keep the same swap for landscape. The comments there need rewording to match.

Export has two faults. First, width1 is pgSetPaperW / 100 * dpiX, integer division that cuts the sheet down to whole inches. Multiplying first, pgSetPaperW * dpiX / 100, gives 1654 pixels for 827 at 200 DPI. Second, a new Bitmap starts black, so I'll call g.Clear(Color.White) before drawing. In crop, frmCrop hands back the picture's own image when nothing was cut. I'll only replace the image when the answer is Yes and imgCr is not selectedPb.Image, so the file on disk and the box size stay as they are.

The tests should cover each point. The drag test should check that pb.Handle is unchanged after pb_MouseDown. The UI.Select helper needs to call pb_Click between MouseDown and MouseUp, as Mono does, followed by DoEvents. The delete test should use two pictures: delete one, press rotate, and assert that the other keeps its size and file size. For crop, closing the dialog and answering Yes must leave both the size and the file unchanged. For export, the PNG size must equal paper size times resolution divided by 100, with a white bottom-right pixel. For print, an A4 red picture rendered through pdftoppm should give a red bottom-right corner, which needs AddPicture to accept a format index.